The layout-plan, the option windows and the firmware-update window all read and write INI settings and translated UI text through the same language helper. Each reaches it by a different path: some code goes through the `oc` object as `oc.oLang`, and other code uses `this.oLang`. That makes the code depend on `oc` just to get language and INI access, and it makes the call sites inconsistent. Every caller should reach the helper the same direct way. Saved layouts, the show-layout preference and the localized captions must behave exactly as they do now.

In this file every INI and language access goes through `oc.oLang`. That covers several things. The show-layout dialog's close handling writes `IsShowLoyoutForm` under the "AdsetForm" section of the product ini, built from `AppSetZentatoId.Variables.SettingIniFilePath` plus `\setting\app\` plus `frame_AppProductName`. The plan loader reads `_row`, `_how` and `dd_setp` with `int.Parse` and then reads each tile's "<Visible>#<Text>" value, including the `dx_teacher` tile. The save routine deletes the old plan file and rewrites the three numbers and one entry per control in `layouPanel`. The ShowRusForm1 setup loads four captions with `oReadLangFromIni`. None of these need anything from `oc` except its `oLang`.

The problem is how the code reaches the helper. Code in this file goes through `oc`, the firmware-update code uses `this.oLang`, and other places probably differ again. That ties these classes to `oc` just for language access, and it hides the fact that one shared helper is in use. I want one spelling everywhere: a plain `oLang` that resolves from the class's own scope.

I could keep `oc.oLang` and simply switch the update code over to it. That keeps the dependency I want to drop, and `oc` would have to stay reachable from every place that needs localized text. I could also add a local wrapper method for each INI call. That adds another layer without helping anyone. Using `oLang` directly keeps the argument lists and method names exactly as they are. Only the receiver changes, so behaviour should be identical as long as `oLang` refers to the same instance `oc.oLang` did. I still need to check where `oLang` is declared and how it is set up, so that it is never null or a second, differently configured instance when these handlers run. If the language file path lives on the instance, a fresh one could quietly load the wrong language.

The edge cases stay as they are. The loader still calls `int.Parse` on `_row`, `_how` and `dd_setp`, so a missing or non-numeric key still throws, as the existing comment says. A tile value without "#" still keeps its default text. The save routine still checks `File.Exists` on the directory path before creating it, and it still deletes the plan file before writing so stale tiles don't carry over. The ini path for `IsShowLoyoutForm` does not change. I am not touching any of that here, only the way the helper is reached.

Other parts of the project have to change with this. The firmware-update window's warning texts (`Text_isSelectedBinFeilPath`, `Text_isSelectedCamera`, `Text_StartUpdataInfo`, `Text_FWverError`, `Text_BINNameError`, `Text_FlashTypeError` and the rest) move from `this.oLang` to `oLang`. Any other `oc.oLang` or `this.oLang` call sites should be found with a search and converted the same way. Once nothing reads `oc.oLang`, it is worth checking whether `oc` still has other uses, or whether its `oLang` member can be retired later.

A test should round-trip a layout plan. Save a panel with known row and column counts, `dd_setp`, and a mix of visible and hidden tiles with custom text, then reload it. The counts, visibility and text should come back the same, and the file should sit at `ShowLayoutform_path_Name`. It should also toggle the show-layout checkbox and check that `IsShowLoyoutForm` lands in the product ini with the inverted value. Finally, it should open ShowRusForm1 and the firmware-update window under a non-default language and confirm the captions and warnings match the language file.